Lightning (`fulmini`) never appears or animates in this gameplay screen. The object is handed to the player and to the level events, but the screen itself neither advances it over time nor draws it. Lightning effects triggered during the level should visibly play.

Right now the screen's update passes `fulmini` into the player update and into `levelEvents.Update`. Those calls can probably trigger a strike. But the screen never calls an update on `fulmini` itself, and the draw pass never renders it. Whatever state a trigger sets just sits there and nothing reaches the screen. The fix is to call `fulmini.Update(gameTime)` right after `levelEvents.Update`, so a strike triggered in the same frame starts advancing at once. Then call `fulmini.Draw(sb)` in the first, camera-space batch, after `cine.DrawFront` and before `sb.End()`. That puts the lightning on top of the front cinematic layer and keeps it out of the additive batch that follows. I still need to check that `fulmini` has these `Update` and `Draw(SpriteBatch)` signatures and that nothing else already updates it, or it would advance twice per frame.

The particle cleanup in the other file is a separate fix. The nera armour and venom emitters have to be taken out of `game.Components` on unload, just as the blood particles are, so they don't keep running after the level ends. A test should trigger a strike through a level event and check that it animates and disappears over the following frames, and that reloading the level leaves no stale components.